The SpeedUnitType enum in the utilities library carries alias names next to the real units. Imperial means mph, Metric means km/h, Kilometers actually means feet per second, and Kph and Mph also exist. These names confuse readers, and Kilometers is plainly misleading. The aliases should go, with every speed class and caller using the actual unit names.

Right now TelematicGpsSpeed defaults Type to SpeedUnitType.Metric. Its SetSpeed switch branches on Imperial (×1.60934), Metric (unchanged), and Kilometers (×1.09728). That last factor converts feet per second to km/h, so the name Kilometers is wrong on its face. Each alias is just another name for a real member: Imperial is MilePerHour, Metric is KilometersPerHour, Kilometers is FeetPerSecond. The player also uses Kph and Mph. Once the aliases are removed from the enum, every reference has to move to the canonical names, or nothing compiles.

For this file the job is a pure rename. The default becomes KilometersPerHour and the cases become MilePerHour, KilometersPerHour and FeetPerSecond. The numeric factors stay exactly as they are. The same edit is needed in TelematicVnetSpeed, TelematicSpeed (both GetSpeed and SetSpeed), the TELE internal-form mapping, the two player display sites, the equality test, and the doc comments that mention the old names. Because each alias had the same value as its target, behaviour should not change. Existing tests that set or read speeds in mph and ft/s should still pass with the new names.